The pinch-rotate code in TouchCamera turns the asin result into degrees by dividing by a bare literal, 0.0174532925f. Readers can't tell what the number means or whether it is right. The conversion should use a named value so the intent is obvious, and rotation should behave exactly as it does now.

For two touches, the rotate step takes the cross product of the current and previous touch vectors. It divides that by both distances, clamps the result to the range -1 to 1, and applies Mathf.Asin, which gives the angle in radians. It then divides by 0.0174532925f to get degrees for Quaternion.Euler on the z axis. That literal is one degree in radians, so dividing by it is correct, but it reads as a magic number. Unity's Mathf.Deg2Rad is the same constant and says what it is. Multiplying by Mathf.Rad2Deg would work too. I'm keeping the division and only swapping in Deg2Rad so the arithmetic stays the same as now. The clamp and the divisions by oldTouchDistance and touchDistance stay as they are.

A test should confirm that a known two-finger twist produces the same z rotation as before, to within float rounding. Other scripts probably use the same literal and should get a look.